Several geometry wrapper classes in the Safe.FMEObjects .NET layer pack whole properties and methods onto single very long lines. Examples are the pipe's LocalOuterRadius, LocalInnerRadius and TransformationMatrix, and one-line methods such as HasTransformationMatrix and RemoveTransformationMatrix. These lines are hard to read, they produce noisy diffs, and they do not follow the multi-line brace style used elsewhere in the same files. Reformat these members into the normal multi-line layout and wrap overlong calls. Behaviour must not change at all.

In the pipe wrapper, LocalOuterRadius and LocalInnerRadius each fit a getter and a setter onto one line. Each one forwards to fmePipe_'s getOuterRadius/setOuterRadius or getInnerRadius/setInnerRadius. TransformationMatrix does the same with getTransformationMatrix/setTransformationMatrix, and HasTransformationMatrix and RemoveTransformationMatrix are one-liners too. The LocalSweepPath getter has a long line that calls FMEOGeometryTools.Wrap with dotNetSession_, a cast of getSweepPath() to fme.v1_1.IGeometry*, and false. The members next to them, such as LocalSweepPath and ThisDispose, already use the expanded brace style, so the file is inconsistent.

I will give each accessor and method its own braces on separate lines, put a blank line between members, and break the Wrap call after the cast argument so that false is aligned under dotNetSession_. This is purely a layout change. Every call, argument, cast and return stays as it is, and nothing gets renamed or reordered. The face, CSG solid and oriented-arc wrappers have the same packed style and are being reflowed in the same way. The face and CSG solid wrappers keep get/set on single lines inside the property braces, and the arc wrapper expands them fully, so the exact inner layout probably varies from file to file. In the pipe file I am expanding fully, to match how LocalSweepPath is already written.

No new test is needed. Existing tests that exercise the pipe radii, the sweep path and the transformation matrix round-trip should pass unchanged, and a clean build confirms that no brace or line break altered the semantics.